Tidy two small spots in the monitor panel's chart code. The timer interval has a cast that does nothing, and the point-copy loop keeps a temporary that it uses only once. Behaviour must stay exactly the same: the same 75 ms tick and the same points sent to the renderer.

The panel builds a DispatcherTimer at Render priority and sets its Interval from a TimeSpan whose milliseconds argument is written as (int)75. The literal is already an int, so the cast adds nothing and only makes a reader wonder whether a conversion is meant. I'll drop it and keep the value at 75. In the loop that hands each line's points to dxRenderer.AppendPoint, the code copies pts[i] into a local Point p, reads p.X once into lastX, and then reads pts[i].Y directly anyway. That mix is inconsistent. I'll read pts[i].X straight into lastX and remove p, so both coordinates come from the list in the same way.

Point is a struct, so the copy never had any aliasing effect, and the values passed to AppendPoint stay the same. Locking and releasing stay as they are: GetBufferLocked before the loop and ReleaseBuffer after it. No other code needs to change. There is no new behaviour for a test to cover. At most, an existing rendering check should still pass unchanged.